The net position window has several small square-off and conversion bugs. Choosing square off all does not behave as an all-positions square-off, and it still reads the quantity box as if the user were squaring off one position. When there is nothing to square off, the square off button stays disabled. Pressing convert with no row selected can slip past the selection check. The window also keeps one event subscription after it closes. These bugs make the window unreliable, and I want each of them fixed.

The square-off-all handler sets `_isSquareoffAll` to false, even though it also sets `Helper.IsMultipleSquareoff` to true. So any later code that checks the flag treats the run as a single square-off. One result is in the order-values path. When `txtQty.Enabled` is true, it validates and uses the typed quantity. For square off all, each position should probably use its own quantity and not whatever sits in the box. The fix is to set the flag to true and have the quantity branch skip when `_isSquareoffAll` is set. I keep the gate on the existing flag and don't add a new parameter, because the flag already exists for this purpose. Elsewhere the flag probably still needs resetting, and that is worth a look.

Where `_squareOffOrderRequests` comes back empty, the method returns early. The button was presumably disabled before this point, so it stays dead. I re-enable `btnSquareOff` before returning.

The conversion check only compares `Rows.Count <= _selectedRow`. If `_selectedRow` is -1, meaning nothing is selected, the check passes and indexing fails later. Adding `_selectedRow < 0` closes that gap. `OnHandleDestroyed` removes several EventManager handlers but not "UpdateSym", so a disposed form could still receive it. I add the missing Remove.

Tests should cover these cases. Square off all should ignore a typed quantity. An empty request list should leave the button enabled. Convert with `_selectedRow` at -1 should show the message. After the form closes, UpdateSym should no longer reach it.